The test helper that starts the game scene always runs a fixed ten seconds of frames. A new prologue test needs to inspect the narrator's first line early in the opening fight, before the scene moves on. Callers need a way to choose how long the start runs.

TestGame.Start builds GameEntry with its inspector values, activates it, and then calls EngineHost.RunFor with a hard-coded 10f. That suits the existing start tests. The prologue test, though, wants to read the narrator label under BattleHudSys a short time in, so it needs a shorter run. I'll give Start an optional float seconds parameter that defaults to 10f and pass it to RunFor. Existing callers keep calling Start() unchanged and still get ten seconds. The prologue test calls Start(2f). I prefer this to a second helper because it doesn't duplicate the GameEntry setup.

The doc comment should say the run length can now be given. I'm adding no validation for zero or negative values, so what those do depends on RunFor. The test should pin down that after two seconds the narrator label reads the prologue's first line.